The tile control breaks in a few ways. When a tile strip shrinks, the animation runs but the new height or width does not stick: the animated value keeps overriding the value set afterwards. The content-size enum now has a Tiny size, but the tile's pixel-size lookup has no case for it, so Tiny tiles do not get a proper edge length. The control also no longer builds against the current settings API. Tiles should settle at their animated size, Tiny should fit the same grid as the other sizes, and the file should compile again.

In HMoveDown and WMoveDown, the completion handlers try to release the animation hold by calling BeginAnimation with null on the animation objects themselves, heightAnimationDown and widthAnimationDown. An animation is not the element being animated. The clock that holds HeightProperty on tileTop, and WidthProperty on tileLeft, is never cleared. So the next line's assignment of To.Value to tileTop.Height or tileLeft.Width is hidden by the held animated value, and the tile probably snaps back or ignores later changes. The fix is to clear the property on the element that owns it, tileTop or tileLeft. I keep the direct assignment afterwards so the final value becomes the local value. I choose this over changing FillBehavior because the handlers already assign To.Value after the release, so only the release target is wrong.

ContentSize has gained Tiny. The size lookup handles Small by fitting four tiles and three 8-pixel gaps into the Large edge. Tiny follows the same rule: eight tiles with seven gaps, giving (ContentSizeMax − 7 × 8) / 8. The comment gives this as (300 − 56) / 8 = 30.5, so ContentSizeMax is probably 300. The result is not a whole number, so I need to check what type the lookup returns and whether callers round it. I put the Tiny branch before the Small branch and update the comment from "three sizes" to cover the extra size.

The settings store's Get no longer hands back a ContentSize directly, so the four reads need explicit casts: currentWidth, currentHeight, savedSettingsWidth and savedSettingsHeight. The other control group code casts its index reads the same way. Remove is now named RemoveId, which matches HasId, so the restore path that clears the maximized ids uses that. Other callers of the settings store probably need the same updates, and I should search for them.

Tests should check three things. After a shrink animation completes, tileTop.Height and tileLeft.Width equal the animation's To value and can then be set again. The Tiny lookup matches the eight-tile formula, and eight Tiny tiles plus seven gaps fill the Large edge. Restoring from maximized clears both maximized ids, so HasId(idMaximizedWidth) is false afterwards.